Extend the update test to show that a dismissed or already-prompted update offer is kept, not thrown away. On a day when the user has not yet been prompted, bringing the main window back should show the update dialog again, so users can still install the pending update.

The test already checks that once the user has been prompted, a second update check (the server sees its second request) raises no new owned window on the reopened main window, `again`. That pins down the once-per-day suppression. It does not pin down that the offer is still pending. If the code dropped the offer after the first prompt, the test would still pass. I want to cover the other half: after suppression, the offer comes back when the prompt record no longer says "today".

To simulate a new day without faking the clock, I delete the "settings.json" data file. The prompt date is probably stored there, though I still need to check where that date is kept. Then I call `App.ShowMainWindow()` and wait until `again` owns an `UpdateAvailableWindow`. I close it after, so no window is left open for cleanup. This needs `System.IO` for `File`. No production code changes with it.